The wrapper methods that forward calls to the service proxy (ProgramLogin, Generic, EjecutarSQL, Procesar, Progreso, ConfirmarSimulacion) each declare a local out-buffer named after the very proxy method being called, for example "Object[] Progreso" passed into com.Progreso. The shadowing is confusing to read, easy to misread as a method group, and inconsistent from one wrapper to the next. GenerarRMT also stores its result in a temporary only to return it on the next line. I want these wrappers tidied so the naming is uniform and readable, with no change in behaviour.

Today each wrapper casts its incoming object to an object array, declares a local object array to receive the proxy's out parameter, calls the matching method on com, copies that local into the caller's out parameter, and returns the integer result. The local is named after the method it receives from: _ProgramLogin, Generic, EjecutarSQL, Procesar, Progreso, ConfirmarSimulacion. In C# that compiles, because the local and com's member live in different scopes, but a line like com.Progreso(Params, out Progreso, out pStError) makes the reader stop and check which Progreso is which.

The need is readability only. I will give every one of these buffers the same neutral name, dataOut. It says what the variable is for, matches the out parameters it feeds (pDataOUT, pDataOut, p_data_out), and lets the wrappers be compared side by side. The same name can be reused in every method, and in the fault-retry block of EjecutarSQL and the fault-retry and timeout-retry blocks of Progreso, because each try and catch block is its own scope. This already works today, since Progreso is declared three times in one method.

Other options the code suggests: I could assign straight into the caller's out parameter by passing pDataOUT as the out argument, which would remove the local entirely. I am not doing that, because the caller's parameter is typed differently. pDataOUT is assigned from an Object[], but pDataIN is cast, which suggests these parameters are typed as object and not as object[], and an out argument must match the declared type exactly. That needs a check. The local buffer has to stay, so I only rename it. For GenerarRMT there is no out buffer, so I just return com.GenerarRMT(Params) directly and drop the Resul temporary. The methods that keep Resul need it, because the out assignment happens between the call and the return.

Edge cases: if the proxy call throws, the copy into the caller's out parameter never runs, and the catch paths handle it exactly as before. The rename does not change order of evaluation, so g_data_in in the login wrapper is still set before the call, and the comment about COMException still holds. In the retry blocks the catch's own Params and dataOut are fresh declarations and do not collide with the try-block ones. I need to make sure no catch block refers to a buffer from the try block, and none does.

Nothing outside these method bodies has to change. The locals are private to each method, and the public signatures, parameter names and returned codes stay the same, so COM callers are unaffected. I should still search the file for any other place that reuses a proxy method name as a local, in case a wrapper outside these hunks follows the old pattern and should be made consistent.

For tests, I would stub com and confirm that each wrapper returns the proxy's integer unchanged and passes the proxy's out array through by reference to the caller's out parameter. I would also trigger the FaultException and TimeoutException paths on EjecutarSQL and Progreso, check that InicializaServer is invoked and the retried result and array come back, and check that GenerarRMT returns whatever the proxy returns.